The symbol picker control in SymCtrl carries the opaque class name `_c2b7_`. Every place that uses it, including the valve configuration panel and the valve dialog tests, has to cast to that unreadable name. That makes the code hard to read and search. The type should have a descriptive, public name that says it is a symbol picker. Its behaviour must not change.

Today the class in the SymCtrl namespace is declared as `_c2b7_`. The `CallBackDelegate` callback takes it as its sender. The valve configuration panel declares the body slots (symBody1 to symBody4) and the manual, mechanical and pneumatic actuator slots on each side with that type, and creates them with it. OnBodyChanged and OnActuatorChanged accept it. The tests in Tests.Controls1b find symBody1 and symLeftManual by control name and cast to `_c2b7_` to read `_f106e_.DKI.description`. The doc comment already calls it a symbol picker, so I rename the class, its constructor and the delegate parameter to `SymbolPicker`. I leave the members `_f106e_`, `items` and `_f8bf_` alone to keep this a pure type rename. Those are for a separate pass.

Because the rename must reach every reference at once, the panel's field declarations, its InitializeComponent construction and its handler signatures all follow. Any other consumers of the control elsewhere in the project probably need the same edit, and I'll search for them. In the tests only the cast target changes. The control names, the spring-return checkbox edits and the OK click stay the same. Those existing tests already pin down the point: the panel still exposes pickers by name and reads the body and manual descriptions back through the renamed type.